The map evaluator carries small leftovers: an unused probability value is computed after validation, and the list of valid colours is copied through LINQ before permutations are generated. Please tidy this so the class only does work it uses and has no needless dependency.

Right now the setup code builds `validColors` as a fresh `List<BoardColor>`. It then calls `validColors.ToList()` before handing it to `Permutations.Generate`. That makes a second copy of a list that already has the right type, and it is the only reason the file imports System.Linq. Later, when `validSolutions.Count > 0`, the code computes a float `p` as a percentage of `possibleSolutions.Count`. Nothing reads it, because `outputTxt.text` only reports the counts.

I'll pass `validColors` straight to `Permutations.Generate`, drop the Linq using, and delete `p` along with its comment. One thing still needs a look: whether `Generate` mutates its argument. If it does, the copy still isn't needed, since `validColors` is local and never used again. If someone wants the percentage shown, that's a separate feature, not this cleanup. Behaviour should not change. A test should check that the generated count matches before (8 colours, so 8!) and that the output text is unchanged.